The Ninebot adapter carries some needless noise. The poll routine copies an existing constant into a local just to read it once. The Params property casts an array to a read-only list even though the conversion already happens implicitly. A few other files have the same redundant casts and throwaway locals. This is a tidy-up: the code should read more directly, and behaviour must not change at all.

In the poll routine, a local constant liveMs is set to the class constant LiveMs. It is used only once, in the check that decides whether to send another live read: the last reply is newer than the last request and at least liveMs has passed, or 1000 ms have passed regardless. The local adds nothing, so I compare against LiveMs directly and drop it. The Params getter casts ZParams to IReadOnlyList<WheelParam> in the non-legacy branch. The property's declared type already types the conditional, so the cast is redundant and can go. The Legacy branches still return empty arrays, and Groups stays as it is.

Nothing here changes any value or timing, so the existing polling tests should pass unchanged. If anything deserves pinning, it is the cadence: a new live read goes out when a reply has come and LiveMs has passed, or after 1000 ms regardless. The same kind of cleanup goes into the other files. There I drop a (short) cast on a constant and fold temporaries straight into return statements.